Replaying a level I've already passed and earning more stars than my previous best doesn't get the "more stars" treatment when I return to level select. It seems to trigger in the wrong situations. It should trigger exactly when this run's stars beat the stored best. Separately, tiles whose tag contains "netTerrain" are wrongly put on the net layer only because their tag contains "net". They should not land there.

In the win path, the code reads `nMaxPassedLevel` up front. It then calls `SaveLevelScore` before reading `GetScore`, so `nBestScore` already reflects this run. If saving keeps the higher score, which is probably the case, the best is never below the new score. The `nBestStars > nStars` check then fires only when an older, better run exists, which is the opposite of "more stars". I'll read the previous best before saving and flip the comparison to `nStars > nBestStars`. I'm moving the read before the save rather than comparing stars against the score after the save, because after the save the new run can never show as an improvement. The newly-passed branch still takes priority, so a first clear stays `PassNewLevel`. An equal star count sets neither value. The comment above should describe both values as read before the save.

For the test, seed level 13 with a score of 1, meaning passed with no star. Then win it and assert that `RamData.enterSelectLevel` is `MoreStars`, along with the existing score and star checks.

The layer lookup uses `tag.Contains("net")`, so any "netTerrain" tag matches too. I'll exclude it in that condition. Which layer those tiles fall through to still needs a look at the branches that follow.